Glossary synchronisation (019) names object types that our object-type enum cannot represent: spreadsheets, info-field spreadsheets, and the many types its SyncObjectDTOComparer ranks, such as Country, MaterialSpec and DnProject. Those names need to map to enum values so that 019's messages and ordering can be read and handled here.

The enum currently ends at IntegratedSoftware, which is used for 014's request operations. 019 refers to a spreadsheet definition and to an info field's spreadsheet in an info profile. Its comparer also ranks types like Country, CustomerDefinedLink, MaterialSpec, SpecVersion, the Dn* workflow and report types, Formula, DocumentTemplate, ExtensionDn/Ln and UsersGroup. None of these has a member here, so parsing or matching them by name fails. I am appending the members at the end without explicit values, which leaves every existing ordinal unchanged. SpreadSheet and RndvIpIeTable appear only in messages and are not stored, and the comparer types have no stored code in this product, so they get no Description attributes. I still need to check that nothing iterates over all members and assumes each one is persisted. A test should parse each 019 name into the enum and confirm the existing ordinals keep their values. The related enums gain the transfer actions OBJECT_TRANSFER_COMPLETED and LoadedFromEF, plus the "@" StringifiedEnum format.